The local count of visible planes in the room panel's mouse handling is called `sing`, which says nothing about what it holds and makes the menu-enabling rules hard to follow. It should have a name that plainly says it counts the displayed planes, with behaviour unchanged.

Right now the handler loops over the four entries of `bDrawPL` and increments `sing` for each one that is set, so `sing` is the number of planes currently drawn. That count decides three things. Item 5 of `contMenuFR1` is disabled when exactly one plane is shown, and item 4 is disabled when all four are shown. On a right click, the handler also returns early instead of showing `contMenuPlanes` when four planes are shown. The logic is sound, but the name `sing` is unclear. Anyone reading `sing == 4` has to trace back to the loop to see that it means every plane is visible.

I'm only renaming the variable to one that states it counts planes. I could pull the count into a helper, but the loop is short and used once, so a rename keeps the change minimal. Every use has to change together, including the right-button early return, and the compiler will flag any I miss. No behaviour should change. A check should confirm that items 4 and 5 and the planes menu still respond to one, four and in-between plane counts exactly as before.